The test for the service log view only checks that a backdated entry turns up somewhere in the 30-day results. Because that entry is also written first, write order and time order agree, so the test would still pass if the view sorted entries by when they were written instead of by their timestamp. I want the test to catch that. The backdated entry should come after the recent ones in write order, and the test should confirm it lands at the very end of the newest-first 30-day list.

Today the test writes a uniquely named "Stary wpis" entry through MobileScheduler.Program.Log. It finds the one .log file under the local event log folder that holds that text and rewrites its TimeGenerated to two days ago. Only then does it log the information, warning and error entries. It asserts that the one-day query has "Błąd testowy" first and leaves the old entry out. The 30-day query only gets an Assert.Contains for the old entry, plus a row count check with a limit of 2. Since the old entry is written first, any ordering that follows write sequence or file index would put it last anyway. The test therefore says nothing about whether GetServiceLogs orders by TimeGenerated.

My fix is to log the three recent entries first and the old entry last, then backdate it as before. Now write order and timestamp order disagree. I keep the 30-day result in a DataTable and assert two things: row 0 is "Błąd testowy", and the final row is the old message. A failure now means the sort is not using the stored time. I considered checking every row's order, but the first and last rows are enough to expose sorting by write sequence, and it keeps the test simple.

There are edge cases. The Single lookup still depends on the GUID-tagged message appearing in exactly one file, and reordering doesn't change that. The first-row check assumes the three recent entries get distinct timestamps, which the one-day assertion already relies on. The last-row check assumes nothing else in the log folder is older within the 30-day window. Other tests share that folder, so it probably needs a look. No production code should need to change unless the new assertion shows the sort is wrong.